The utility service proxy has no completed-event arguments for the Export operation, so callers cannot read what an asynchronous export returns. Export's completion needs to carry both the zip result and the export path string, so screens that start an export can finish handling it.

The utility proxy already has completed-event argument classes for other operations, such as the one for Exportsierra. Each keeps a boxed object array and exposes typed getters that read fixed positions. Export has no such class. The async path for Export probably needs one to raise its completion event, and that path still needs a check. I'm following the same pattern rather than making something generic, because the handlers elsewhere expect one strongly typed args class per operation.

The Export call returns a Model.clsZipFile and also produces an output string, tcExportPaths. The getters read index 0 as the zip and index 1 as the paths, so whoever raises the event has to pack the array in that order. The new getters cast without calling RaiseExceptionIfNecessary, so handlers should check Error first. A test should raise the event with a known array and check that Result and tcExportPaths come back correctly, including when the results are null because the call failed.